Converting a WPF System.Windows.Media.Color to a System.Drawing.Color in ColorProvider (in GetColorSystemDrawing and SetWindowsMediaColor) clutters the code with explicit int casts on every channel. These conversions should read cleanly, without the redundant casts, and behave exactly as before.

Both GetColorSystemDrawing and SetWindowsMediaColor build a System.Drawing.Color from a System.Windows.Media.Color. They call FromArgb and cast each of A, R, G and B to int first. The channels of a Media.Color are bytes, and FromArgb takes int parameters. A byte widens to int implicitly, so the casts do nothing. They only add noise and suggest a narrowing or reinterpretation that isn't happening.

I'm dropping the casts and passing the channels straight through. Every byte value from 0 to 255 maps to the same int, so nothing changes at run time. Overload resolution still picks the four-argument FromArgb, and FromArgb's range check can't trip on byte inputs. I'm not adding a shared helper, since both sites are already one-liners. A test should check that transparent, opaque and mid-range colours keep every channel through GetColorSystemDrawing, and that SetWindowsMediaColor stores the same colour SetColor would receive directly.